The Wheel actor no longer compiles against the current shared definitions. The actor type, texture identifiers, physics scale constant and the Dereference signature it uses have drifted from what the base Actor class and the Physics and ETextures enums now expose, and the gear texture is referred to by a name that no longer exists. Wheel should build cleanly and behave as before: same textures, same pivot joints, same collision radius.

Wheel still assigns `ActorType.Wheel` and `ETextures.Wheel` straight into `_actorType` and `_texture`. Going by the sibling actors (Balloon, Bomb, Bonus, Prop), those fields are now plain numeric storage: they get a ushort and an int, and Balloon compares `_actorType` against a casted enum value. So I cast in the constructor. For the scale factor I follow Balloon and Bomb, which now use `Physics.world2PhyScale`, and apply it both to the joint anchor and to the circle radius. The old name `WORLD_TO_SIM` probably no longer resolves, and any missed use would leave either the anchor or the radius in world units while the other is in simulation units.

`Dereference(Joint)` is declared as a private, non-virtual method. It probably needs to override a virtual method on Actor, which I should confirm. Without `public override`, a joint being destroyed would call the base version, `_joint` would never be cleared, and the wheel would hold on to a dead joint.

In Draw, the gear branch names `ETextures.Gear`, and the enum now calls that `Cog`. The texture passed there is still a bare `ETextures` value, so I need to check which overload `DrawTextureOrientedRect` has. Casting to int here would be a guess. A test should place both a wheel and a gear with no prior body and check three things: each pins to the ground body at the scaled anchor, the fixture radius equals `GetRadius()` times the scale, and destroying the joint clears `_joint` through the Actor reference.